The cost menu entries in the main window ("Költség készítése" in the menu and the task panel, and "Bejövő számla rögzítése") do nothing when clicked, so there is no way to record a supplier's invoice. Clicking any of them should open the invoice editor for an incoming invoice. The supplier is the seller and our own company is the buyer. The supplier's own invoice number is kept exactly as typed, not replaced by one of our numbers. Saving must not take the goods out of stock, because this is a purchase, not a sale.

Today frmInvoiceEdit picks its document type in Load from write-only flags. IsOrder and IsCarry choose an order or a delivery note, and without them the form makes an outgoing invoice, SZLAKI. None of the three cost entries in the main form has a Click handler, so nothing opens. When the form does make an invoice, it is our own outgoing one. Our company is probably the seller, the number probably comes from our own sequence, and saving probably reduces stock. That is wrong for a supplier's bill.

A separate form would duplicate the whole item editor and totals logic, so I'd rather give frmInvoiceEdit one more document-type flag, next to IsOrder and IsCarry. With it set, Load chooses SZLABE and the partner group shows an invoice-number box. The form also has to store the partner as seller and our own data as buyer, keep the typed number, and skip the stock movement. I still need to check where SZLAKI-specific behaviour (numbering, printing type, stock update) is branched, so that SZLABE avoids each of those branches. On the main form, one handler sets the flag and calls OpenDialog, and mnuCostEdit, expCostEdit and expMenuInvoiceInEdit all point at that handler.

The test should go through the real mnuCostEdit click rather than construct the form directly, so that the wiring is covered too. It sets up our company and a supplier, adds 4 units of a product priced 1000 with 27% VAT, types PN-2024/153 and saves. Then it asserts exactly one SZLABE row with that number, the supplier's ID and name as seller, our name as buyer, a gross total of 5080, and the product's stock left at 100.